Loading the settings file leaves the file open whenever reading fails partway through. The error is swallowed, but the open handle stays with the file, which can then block later attempts to rewrite the settings. The file should always be released after loading, even on failure.

Today the XmlTextReader is declared and created inside the try block, and reader.Close() is only reached at the end of a successful parse. Any exception thrown while reading jumps to the empty catch(Exception) {}. That skips Close, and the reader cannot be reached from the catch anyway because it is scoped to the try. A missing config file, a malformed document or a bad value all throw. In the malformed and bad-value cases the handle stays open until the garbage collector runs, so saving the configuration afterwards would probably collide with it.

I'm moving the declaration before the try, starting it at null, and closing it in the catch when it is not null. The null check matters because the constructor itself can throw, for example when configfile is null. A finally block or a using statement would be tidier, but the success path already calls Close. Closing in the catch keeps the existing flow, and the swallowing behaviour stays as it is. A test should feed a truncated XML file, then confirm the file can be opened for writing right after loading.